In OpenEdgeWithUrl, the local that holds the launched process is called `s`, which says nothing about what it is and makes the method harder to read. It should get a descriptive name. How Edge is opened must stay exactly the same.

OpenEdgeWithUrl builds a Process with UseShellExecute off and CreateNoWindow on. It logs a trace line and sets the file name to cmd with arguments "/c start microsoft-edge:" plus the url, then starts it. All of this runs through a local named `s`. That single letter hides that it is a process. Every later line that sets StartInfo or calls Start reads worse because of it. I'm renaming it to `process`, which says what it holds. It also doesn't clash with anything in the method, since the type itself is spelled Process. I'm keeping it a local rather than turning it into a field or changing how it is built, because the point is readability and not a change in lifetime.

The rename is purely local. No caller, signature, argument string or trace text changes, so OpenUrl and the rest of the class are untouched. It is worth checking that no other local in the method already uses the name. There is no new behaviour for a test to cover. At most an existing check should still see cmd launched with the same microsoft-edge argument.